Device events from the Firestreamer controller arrive on its own notification thread, and the snap-in does not yet pass them on the way it passes device state changes. Scope nodes, the view controls and the activity list should receive each event on the snap-in thread, with nodes first, so the console updates safely.

The snap-in already has a synchronous handler for state changes that runs on the snap-in thread. I want its twin for device events. The twin first calls ScopeNodeBase.DeviceNotifyScopeNodes on RootNode with the sender and event args. Then it raises its own DeviceEventReceived for subscribers such as the view controls and the activity binding source. Nodes go first so that any node state the views read is already current. The null check covers the case where nothing has subscribed yet. It matches the shape of the existing handler rather than bringing in a new dispatch pattern, which keeps the two notification paths easy to compare.

Any exception is shown through DisplayUnexpectedError and then rethrown, so it is neither lost nor silently swallowed. The wiring still needs a look: the controller's DeviceEventReceived subscription probably has to marshal onto the snap-in thread and call this method, the same way the state-change path does. This likely ties in with the new IDeviceNotify event. A test should check three things: an event raised on the notification thread reaches the nodes before the subscribers, it runs on the snap-in thread, and a failing handler surfaces the error.